The ShakeItV3 sources carry many using directives that nothing in the file references. Examples are EffectsContainers.Containers, EffectsContainers.Interface, Helpers, Extensions and SimHubWrapping. They clutter the headers, trigger IDE "unnecessary using" hints, and hide each file's real dependencies. Clean them up across the plugin without changing behaviour.

This UI file in the ShakeItV3.UI namespace imports SimHub.Plugins.DataPlugins.ShakeItV3.EffectsContainers.Containers and EffectsContainers.Interface. As far as I can tell, no type from those namespaces is used there. It still needs EffectsContainers itself, Settings, Styles and TaltaZa.Extensions, so those stay. The same pattern shows up across the plugin. Effect classes import Helpers or Extensions, settings classes import UI.Settings or UI.Utils, and output classes import SimHubWrapping, Interfaces or MefContracts, all without using them. The likely cause is namespaces that were reorganised while the old imports stayed behind.

I'm removing only directives the compiler or analyzer reports as unused, file by file. I'm not reorganising namespaces or adding global usings. The risk is an extension method or attribute that resolves only through a removed namespace, because those don't appear by name in the code. Also, XAML code-behind may rely on a namespace in a way a quick scan misses. So a full build of the solution is the real check, with no new errors and the unnecessary-using warnings gone. Runtime behaviour should not change.